Across the ChineseCharacter hotfix code, counters and indices carry the generic name `num`. A reader cannot tell whether a given one is a cursor, a count or a row total. Give each one a name that states its role so the logic reads clearly, and keep behaviour exactly as it is.

In the loop that fills `autoTrainingItems`, `num` is the position of the next unused entry in `words`. While `num < words.Count`, the slot takes `words[num]` and the index moves forward. Once the list is used up, every remaining slot repeats `words[num-1]`, the last word handed out. Calling it `nextWord` says exactly that, and it makes the existing comment about `nextWord-1` staying in range easier to check. The rename is purely cosmetic. The bounds, the fallback and the missing null check on `words.Length` all stay as they are, and the comment keeps noting that null check.

The same vague name turns up in several related files, each with a different meaning: a missing count when padding the word list, a count of owned rewards, a grid row count, a count of checked stroke points, and the number of points kept before a redraw. I'll rename each one consistently so no `num` is left in these paths. No test needs to change. It is enough that the existing behaviour still compiles and runs the same.